The business-flow instance repair code works, but many of its local variables have throwaway names: drs, rtn, objs, obj, col, gp, t. A reader has to trace each one back to where it is assigned before knowing what it holds, whether that is scan rows matched by MasterId, the user's answer to the confirmation box, loaded bills, the parent entity's rows, IDs grouped by table or link records. I want these locals to say what they hold. Behaviour must stay exactly the same, so the activation and repair flows can be maintained more safely.

In this plugin the single-MasterId activation path filters the scan DataTable with Select on FMASTERID. It doubles single quotes in the value, puts the matches in a local named drs, reports an error when that is null or empty, and otherwise deletes the first matching row. The full-repair path asks for confirmation through ShowMessage with a YesNo callback whose parameter is rtn. After that, it loads bills by number from cache into objs and takes the first as obj. It reads the parent entity's collection into col, collects IDs, groups them by TableNumber into gp, and calls MoveInstToCurrTable once per group. A helper walks colLinkDataObjects with a loop variable t, reading STableName and SID.

None of this is wrong. The names are the problem. Inside a fairly deep nesting of loops and lambdas, col and obj tell a reader nothing. The t in the link helper is easy to confuse with the t used in the GroupBy and Select lambdas nearby. The other changed files are getting the same treatment (jSONObject becomes statInfo, pk becomes pkFieldName, and several intermediates in Compress and Decompress are renamed or inlined). So I'll keep the names in step with that pass.

My choices are matchedRows, answer, bills, bill, parentRows, idsByTable and linkData. I'll keep entry, linkCol, g, tbNumber and ids as they are, because they already read well enough inside their short scopes and renaming them would only add churn. I'm not going to pull the nested body into new methods, even though its length invites it. That would change structure and control flow and go beyond a naming cleanup. The same goes for the existing comments about behaviour. One says only the first matching scan row is deleted whether activation succeeds or not. Others say only the first loaded bill is processed and that a head entity uses only its first row. I leave those behaviours alone. The one comment that names a renamed variable, the note saying col[0] is used for a head entity, has to be updated to say parentRows[0] so it doesn't point at a name that no longer exists.

There are a few details to watch. The callback parameter has to be renamed in both its declaration and the Yes comparison. The loop variable must not clash with another local in the helper's scope. parentRows must not shadow anything in the enclosing lambda or loops. Because these are locals, nothing outside the method can depend on them, so no other callers need changes. The string literals used in DataTable.Select and the OQL filter are untouched, and so are the quote doubling, the null and empty checks, and the Convert.ToInt64 calls on entry[0] and SID.

The compiler is the main check here. Any occurrence I miss becomes a build error rather than a silent change. After that I'll grep the method bodies for the old identifiers, including in comments.

If there are tests, they should pin down behaviour that mustn't move. An unknown MasterId shows the error message, and a known one deletes exactly one row. Answering No starts nothing. A head entity contributes its first row's key plus its links. An entry entity contributes every row. The IDs are grouped so that each table number yields one MoveInstToCurrTable call. A null link collection adds nothing.